The simulated test machine behaves as if Office Accounting is always installed, so a missing OA install is never exercised. Whether OA is present should be controlled per test, and there should be coverage for an OA source on a machine without OA.

Fixture.Machine takes a list of products to install on the simulated machine. Probably OA loader availability is not governed by that list today, so OA-based tests pass without ever asking for it. A missing OA install therefore goes untested. The tracker's "Unable to instantiate SBA/OA Loader object" result and the generic ErrorDialog are never reached. I want OA to be an explicit "oa" entry, just as Peachtree is requested by name, so a scenario can leave it out.

Once OA is opt-in, every test that relies on it has to request "oa". That includes this wizard walkthrough, where Machine is called in the middle of the flow after the unpatched refusal. It includes AnOfficeAccountingCompanyTellsItsVersionAndWhetherItIsExpress, and it includes the oa-unsupported scenario. How the fixture itself switches on "oa" still needs a look. A new oa-missing scenario should pin down the ErrorDialog text and the tracked Result with an empty CompetitorProduct. I'm folding that into the Peachtree check, renamed ASourceNeedsItsProductInstalled.